There are three bugs in the leyline mod. A malformed "__w " ward-radius text throws, and the radius parse depends on the machine's locale. A player who dies during a delayed teleport respawns still held in place. A remote peer on a host that also has a local player passes the admin check for leyline RPCs. All three should be fixed.

In this file, the "__w " branch calls float.Parse on whatever follows the prefix. Any junk text throws. On a comma-decimal locale, "2.5" is misread or rejected. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and only invoke SetWardRadius when the parse succeeds. Invalid input then does nothing, with no exception. I'm not adding an error message because this branch gives no feedback.

holdPlayer is set around DelayedTeleport. If the player dies mid-delay, the flag probably stays true and the next spawn can't move. Rather than wrapping the coroutine in cleanup, I'll make the field internal so the spawn postfix in the other file can reset it.

Separately, IsAdminRPC needs to require peer == null so a remote peer isn't treated as the host.

Tests should cover:
- A player destroyed during "mine" and a fresh spawn whose PlayerController.TakeInput() returns true.
- A guest peer calling RequestLeylineList or RequestGodTeleport and seeing "You are not admin".